Error handlers across the project call ToString() on exception messages that are already strings. The redundant call clutters every catch block and invites copy-paste noise. Please clean it up so the message boxes show exactly the same text with simpler code.

In this file, the SqlCeException handler near btnKur shows the message through hata.Message.ToString() and then hata.NativeError.ToString(). The SqlCeException handler before btnParametreKaydet does the same, and the FormatException handler there calls hata.Message.ToString() alone. Exception.Message is already a string, so calling ToString on it returns the same text and adds nothing. I drop that call and keep the concatenation order as it is, so the text the user sees does not change. NativeError is an integer and stays converted explicitly. String concatenation would convert it on its own, but leaving it explicit keeps this a pure no-op cleanup.

The same pattern appears in many catch blocks in other files: SqlException handlers with prefixes like "IRSALIYEMASTER Kaydet" or "PROJETAKIP Sil Hatası". I change those the same way so the codebase is consistent. I leave alone the handlers' other behaviour, such as which exceptions they catch, closing connections and not rethrowing, because that is a separate concern. There is no new logic to test. A review should check that each message text is byte-for-byte unchanged.